PropertyPath misbehaves in three ways. IsSubPropertyOf treats "configuration" as under "config" because it compares text, not path segments. Equals throws when given an object of another type. The hash code can differ for paths that compare equal. All three should follow path and equality semantics.

Today IsSubPropertyOf checks the provider match and then a plain StartsWith on mPath. Any textual prefix passes, as the existing comment admits. I want the prefix to count only when it ends at a segment boundary. That means the two paths have the same length, or the next character in mPath after other's path is '.' or '['. Indexers then count as sub-properties, and "configuration" no longer falls under "config". A test should pin down that "config.x" and "config[0]" fall under "config", that "configuration" does not, and that a path is a sub-property of itself.

Equals casts obj directly, so a foreign type throws instead of returning false. Using "as" hands null to the operator, which probably handles null already; I still need to check that. GetHashCode mixes in mProvider. The equality operator probably treats a null provider leniently, the way IsSubPropertyOf does, so equal objects could hash differently. Hashing on mPath alone stays consistent whichever way the providers compare, at the cost of a few more collisions. I should confirm how operator== compares providers.